The TCP client ignores any IP or port set in the Inspector, because Awake always overwrites them with fixed values. Its shutdown path also calls Thread.Abort, which .NET does not support. Inspector values should be respected, with the old address as a fallback, and shutdown should not fail.

Right now Awake unconditionally assigns strIP and strPort, so any value serialized on the component never takes effect. I only want to fill them in when they are empty. That keeps the current defaults for existing scenes and lets a scene point at another server. A string of only whitespace still counts as set, because I check with IsNullOrEmpty. That seems acceptable, but it is worth noting.

In the shutdown method, connectThread gets Interrupt and then Abort. On .NET, Thread.Abort is unsupported, so I drop the call. Interrupt only wakes a thread that is waiting or sleeping. A thread blocked in Receive is freed instead by the socket close that follows. The receive loop probably needs to tolerate the exception this raises, and that still needs a look. TcpClient_S has the same Interrupt/Abort pattern and gets the same fix. Tests should check three things: a configured IP and port survive Awake, empty fields get the defaults, and shutdown completes without throwing while the thread is in Receive.